The permission flags are named inconsistently across controllers. Some use verb-first PascalCase (DeleteUserHolidayTimeZones, EditUsers), some noun-first (SitesDelete, PanelUpdate), some noun_Verb (Users_View), and one is ALL_CAPS (EDIT_PARTITION). That makes permissions hard to find and easy to get wrong. We want one Verb_Noun naming scheme used everywhere a permission is referenced, with no change in behaviour.

In the user holiday time zone controller, the delete endpoint refers to Permissions.DeleteUserHolidayTimeZones in two places. It is in the RequiresAccessToAnyPartition attribute, and again in the FilterActorByPermission call that scopes the HolidayUserGroupTimeZones lookup. The comment there explains that the query filter is what enforces delete rights, so a zone the session cannot delete looks missing. Both references have to move to the renamed member, Delete_User_Holiday_TimeZones. If only one is renamed, the build breaks. If somehow two members end up coexisting, the attribute gate and the query filter could point at different flags.

This is a rename and nothing more. The same work is happening in the holidays, sites, panels, partitions, doors and users controllers, alongside the Permissions enum itself. The flag values should stay the same, because stored permission assignments probably depend on them. I should still check whether any names are persisted or serialized, such as role definitions or API output. No test should need new behaviour. The build, plus the existing delete tests returning 200 or 404 as before, should confirm it.